Backups hard-code the schema version as the literal 5. The manifest is stamped with 5, and restore validation refuses any archive whose manifest claims more than 5. The real schema version lives with the database and migrations. When a migration bumps it, backups will go on claiming version 5, and the "needs a newer ZaltaVex version" guard will compare against a stale number. Backup stamping and validation should always follow the application's current schema version, so future migrations cannot quietly leave them behind.

Right now BackupService builds its Manifest with a literal 5 as the schema version. Validate rejects archives whose SchemaVersion is greater than 5 with "This backup needs a newer ZaltaVex version." Database.SchemaVersion is also 5 today, and its doc comment only asks people to keep it equal to Migrations.CurrentVersion. So three places hold the same number, and the only thing tying them together is a comment. The next migration would update one or two and miss the backup code. Backups would then be stamped with an old version, and a backup from a newer build could pass validation on an older one.

I'm pointing both the manifest write and the Validate comparison at Database.SchemaVersion. In the same change, Database.SchemaVersion becomes Migrations.CurrentVersion, so the whole chain comes from a single source and the "must stay equal" note can go. I could reference Migrations.CurrentVersion directly from BackupService. But Database.SchemaVersion is already the value written to AppSettings after migrating, so using it keeps backups consistent with what the running database records. It is still a const, so nothing about evaluation order or the static initialisation of Database's paths changes. The comparison stays strictly greater-than, so equal or older versions are still accepted, and any handling of older backups happens elsewhere and is unaffected.

The behaviour is identical today because the value is still 5. A test should pin down the relationship rather than the number. A freshly created backup's manifest should carry Database.SchemaVersion. A manifest with SchemaVersion set to Database.SchemaVersion plus one should be rejected with the newer-version message. A manifest at the current version should validate. I should also grep for any other literal 5 used as a schema version, for example in restore or tests, because those probably need the same treatment.